Backup and restore run through external PostgreSQL tools. They fail with an authentication error once the app's database connection has been opened, because the tools get no password. Backing up from the menu, restoring, and the automatic backup on closing the main window should all work against the configured database.

ConnectDb holds a single NpgsqlConnection built from the "SodorFactor" connection string. tool() rebuilds an NpgsqlConnectionStringBuilder from con.ConnectionString to get host, port, user and database for the external process. Once Npgsql has opened a connection, its ConnectionString no longer carries the password. So any tool launched after connect() has been called starts without the credentials it needs. The password is probably handed to the process further down, where I still need to check. That explains why backup works in some cases and fails in others.

I'll keep the configured string in a static readonly field, build con from it, and have tool() read that field instead of the live connection. I'll also add a short comment saying why. Setting Persist Security Info would be another route, but it changes the connection's own behaviour and depends on the user's config. Tests should cover two things: a backup followed by a restore through the main menu's Backup_Frm and restore form brings a deleted Cala row back, and the shutdown backup writes a dump that contains the setting table.